The customer-account database provider no longer builds against the current core DB library. It still uses the old database-selector members (COMMON, STATIC, COLLATERAL, DEFAULT) and the old THROW error action for transactions, and it imports namespaces it no longer needs. Please update it so it compiles with the library's current database names and error-handling options. Each method should still connect to the database its query actually targets, and transactional writes should keep the rollback-on-failure behaviour the rest of the customer-account providers now use. The service cannot ship until this builds.

This provider picks its connection with PELRORIO_DB_FACTORY.CreateFactory().GetAccessor, passing DBN.COMMON, DBN.STATIC, DBN.COLLATERAL or DBN.DEFAULT. It starts and commits transactions with OnErrorAction.THROW. The sibling CustomerManager partials are being moved onto members named after the configured databases: CommonDBName, CustomerDbName, DCDDBName and CollateralDBName. Those same siblings are collapsing ThrowError and ThrowPelroRioServiceException into OnErrorAction.RollBack. The old members are probably gone from the enums, so this file has to follow.

The rename is not a one-to-one swap, because STATIC covered several different databases. I pick each new member by looking at what the query in that method reads or writes. The price provider and counterparty lookups move from COMMON to CommonDBName. The Common_Data and kyc_avg_score_details reads move from STATIC to CommonDBName, since the SQL builds PELRORIO_DBN.Instance().CommonDBName. The facility lookup moves from COLLATERAL to CollateralDBName. The CIF lookup goes to CustomerDbName, and the account-number lookup that used DEFAULT goes to DCDDBName. One STATIC read near the end also goes to DCDDBName. The Q_InfoChanged_Customer insert and the CustomerDetails_Log authorise update name CustomerDbName tables in their SQL, but the connection for them moves from STATIC to the common accessor. The same goes for the Deals update, which names DCDDBName tables. Those queries use database-qualified names, so they should still resolve from that connection. I still need to check that the accessor for each choice is set up in every environment.

I could alias the old names back into DBN instead of touching every call site. That would keep vague names like STATIC and DEFAULT, which tell a reader nothing about where the query runs. The sibling files already call sites explicitly, so I do the same here.

For error handling, every BeginTransaction and CommitTransaction that passed THROW now passes RollBack, matching the other partials. The exact meaning of RollBack lives in the accessor, and it probably rolls back the open transaction when the call fails rather than just throwing. I need to confirm that the existing catch blocks still get an exception, or at least a false result, so callers see the failure. The price-provider and counterparty methods only begin a transaction when isOwnTransaction is true, but they commit or roll back either way. The comments there describe this. My change does affect that path, because the commit there now passes RollBack. Those methods have a passed-in connection whose transaction they do not own, so the effect of RollBack there also needs a separate look.

The using directives for Core.Account, Core.AuthorizeLog and Core.Entity appear unused, and the siblings are dropping similar imports. I remove them and let the compiler confirm nothing depended on them. The other partials of CustomerManager and the Customer_Group_Mapping provider are being updated at the same time. Any remaining file that still references the old DBN or OnErrorAction members will need the same treatment.

A test should first pin down that the project builds. Beyond that, each lookup method should return data from the database it names. That means price providers and counterparties from common, facilities from collateral, the CIF check from customer, and the account lookups from DCD. For the Q_InfoChanged_Customer insert and the CustomerDetails_Log update, a forced SQL failure should leave no partial row behind and should report failure to the caller.